The window that shows the previous and current items for the controlled unit gets its character image from the unit's posture skin data. It should show the unit's full portrait instead. This fits the reworked skin data kinds that other screens are moving to.

In this module, when currentItem or prevItem is the ControlledUnit, I look up the description by ControlledUnitDescriptionId. I set CharacterName to DisplayName and ImagePath to GetSkinData with UnitSkinDataKind.Posture at index 0. Elsewhere the skin data kinds are being renamed and merged: Icon116x116, Icon64x64, Model, and GetIconRolePath for the role icon. This window wants a portrait-style image, so the kind to use is IconFullPortrait. Posture is probably not the intended image here, and it may not last through the rework. I still need to check that.

The fix is the same one-word swap in both branches. I keep index 0 and the rest of the flow as it is: SetItems(prevItem, currentItem), then ShowWindow with the Blocker priority. It's worth checking that every unit that can be controlled has an IconFullPortrait entry, since a missing entry would leave ImagePath empty. A test should check that ImagePath for both items matches the IconFullPortrait skin data.